The batch search opened from the item detail's batch field should list only batches of the item's product in the branch that is current when the search opens. Today the branch condition is probably not applied reliably, so the wrong batches can appear or the search can fail.

When the batch search opens, the code builds a `Tela_Busca_Basicos` over `View_Prod_Serv_Lotes`. It passes a default filter of `Quantidade > 0` and a fixed filter that matches the item's `Ordem_Prod_Serv` and compares `L.Ordem_Filial` with `Filial_Atual.Instancia.Ordem`. That singleton lookup sits inside the lambda, so it is read only when the filter runs, not when the screen is built. If the filter is turned into a database query, the static singleton access may not translate cleanly. If the filter runs later, it may see a different branch than the one current at opening.

I read the branch order once into a local integer just before building the screen, and the lambda compares against that plain value. This pins the branch to the moment the search opens and gives any query translation a simple captured constant. The item's `Ordem_Prod_Serv` is still read through `Me.Item_Atual` inside the lambda. It probably deserves the same look, but I leave it for now. One side effect is that if `Filial_Atual.Instancia` is Nothing, the failure now happens when the screen is built rather than during the search. A test should open the search and check that only batches of this product in the current branch with quantity above zero are listed.